The struct wrappers in the shop networking namespace don't compile against the current Il2CppInterop runtime. Their property getters call `IL2CPP.il2cpp_runtime_invoke` and pass the exception slot with `ref`. The runtime now declares that parameter as `out`, so every such call site fails. The affected getters include the ones returning a nullable `GameItem` and a nullable `Wallet`. The getters should build again and behave as before: invoke the native getter on the unboxed value, raise any IL2CPP exception, and wrap the result. Until they build, nothing that depends on these shop types builds either.

Each getter in this file does the same thing. It checks `this` with `Il2CppObjectBaseToPtrNotNull`, declares a local `ret` set to default, and invokes the method info pointer on the unboxed struct data, because the native type is a value type. It then passes `ret` to `Il2CppException.RaiseExceptionIfNecessary` and wraps the returned pointer in `Il2CppSystem.Nullable<T>`. The only thing that breaks is the argument modifier on `ret`. The interop signature now takes the exception pointer as an `out` parameter, and C# won't accept `ref` for it. So I switch `ref ret` to `out ret` at each `il2cpp_runtime_invoke` call and nothing else.

I could remove the `= default` initialisation on `ret`, since `out` no longer needs the variable definitely assigned. I'll keep it. It is harmless, it keeps these files uniform, and it leaves the call sites matching the sibling wrappers, which keep the same initialisation. Adding a compatibility overload that takes `ref` is off the table because the signature belongs to the runtime library. The null check, the unboxing and the wrapping in `Nullable<T>` don't change.

The same break shows up in the other shop wrappers. Those include the getters for `RewardsLength`, `GachaBonusRewards`, `IsUnseen`, `Code` and `Success`, and the shared invoke helper in `FurnitureUseEventV2`. I need to sweep every remaining `il2cpp_runtime_invoke(..., ref ...)` in the project, not just this file, or the build will keep failing somewhere else. The check that matters most is a clean build. After that, a quick runtime test should confirm a getter like `Wallet` still returns a populated nullable. It should also confirm that a native exception still surfaces through `RaiseExceptionIfNecessary`, since the exception pointer now travels through the `out` parameter.